The overloads of ReadHoldingRegisters and ReadInputRegister that take a caller's byte array and a start index report success, but the caller's array does not end up holding the register values. Also, after repeated calls or after a send fails, the serial data-received handler can stay attached or fire more than once. Reads into caller buffers should work, and repeated or failed exchanges should stay reliable.

Today both buffer overloads pass their array parameter by ref into ReadRegisters along with startIndex. That parameter is a local copy of the caller's reference. If ReadRegisters assigns a new array to values, which a ref parameter suggests it probably does, only the local is replaced and the caller's buffer stays untouched. I could change the public signatures to ref, but that breaks callers and defeats the point of a buffer-plus-offset API. Instead I'll read into a fresh local array at index 0 and, on success, Array.Copy it into the caller's array at startIndex. If received.Length plus startIndex goes past the caller's array, Array.Copy throws, so callers must size their buffers for the count they ask for. It is probably num times two, but I still need to check what ReadRegisters produces.

In SendAndWait, OnReceivedDataEvent is added to DataReceived on every call. Any path that does not detach it leaves a subscription behind, and the next call stacks another one. One such path is the catch block, which closes the port without detaching. Removing the handler right before adding it makes the subscription idempotent, since C# delegate removal matches on the target and the method. I'll also detach it in the catch block. Tests should check that a buffer overload fills the caller's array at a nonzero offset and leaves the bytes before it alone. They should also check that the handler fires once per response across repeated calls and after a failed send.